When a sampling method is loaded, the "samples left" label is wrong: an existing method always shows "0" and a new one always shows the full maximum, whatever count the step editor works out. Also, when an error occurs in one cancelable handler, the error is shown but the action still goes ahead.

Right now the load routine sets the rate unit and value, calls PropagateSampleRateToMethodEditor, and only then writes labelSamplesLeftValue. That write is MaximumNumberOfSamplesForUserDefinedSamplingMethod when TempMethod.IsNew(), and "0" otherwise. So whatever count the editor event reports while the new rate loads is overwritten at once, and the comment even describes this as intended. I'll keep the same default values but write them first and call PropagateSampleRateToMethodEditor last. The editor's report then replaces the default. If the editor reports nothing, the default stays. I'll rewrite the comment to match the new order. The sibling form with the m_samplingMethodController field has the same order problem and gets the same fix. A test should load an existing method with steps and check that the label shows the editor's count, not "0".

Separately, there is a catch block in a handler whose args have a Cancel property. It calls ResourceManagerWrapper.ShowCommonError but leaves the operation running. I'll set e.Cancel = true before showing the error, so a failure stops the action instead of letting it continue after the user has seen the error.